The Endpoint Genotyping UI tests check dragging, area marks and display names. They do not check that a user's work survives saving. After I drag the threshold and get new genotypes, I need those results written with the experiment. When the experiment is reopened, the Genotyping tab should come back with the same threshold and genotypes. The same results should appear in batch export and in the HTML report, which includes pictures of the views. A regression anywhere in that path would go unnoticed today. Also, leftover timing output in an existing test clutters the console and should go.

The existing test opens a demo experiment, adds a "Genotyping" analysis, and drags on the scatter plot inside the EndpointFluorescenceView. It checks that ThresholdValue and MarkArea1Angle1 move and that genotypes follow. Before, between and after the drags it prints "T0", "T1", "T2" timestamps with Console.WriteLine. Those lines are debugging leftovers that add nothing to the assertions, so I'm dropping them. Nothing the test checks depends on them.

The gap is persistence and the outputs that read saved data. The model state is only verified in memory. I want one test that follows the user's path end to end: change results, save, close, reopen, then consume the saved analysis through batch export and the report. I'll open the demo at a real path under this.folder, because Save needs a file. Then I drag the threshold circle to about 18000 at 45 degrees, which makes the heterozygous wells (DemoGenotype == 1) "Negative". That makes the saved state differ from the default and therefore meaningful to check. Before saving I snapshot the threshold and a dictionary of genotype keyed by Position + Dye. After Save, CloseExperiment(false) and app.Open(path), I compare the restored model against that snapshot. The threshold is compared to 6 decimal places, since it round-trips through serialization.

I also check that the restored experiment's AnalysisWorkspace has "Genotyping" as the selected tab. Here the harness needs work. AnalysisView currently just fetches the single AnalysisView from the XtraTabWorkspace without bringing it forward. The view probably reads its experiment only when first shown, so a reopened experiment may not have loaded anything yet. I'll make AnalysisView activate the view on its workspace and pump Application.DoEvents, the way a click on the tab would. I'm also adding console output of the exception and the open forms, with their modal state, when a UI step fails. If the save/reopen path leaves a dialog up, I'll see which one.

For batch export I go through the module rather than the view. I look up IAnalysisModuleRegistration from the work item with that GUID and take the "EndpointGenotyping" module. Its instance's GetSerializedData() gives the same bytes a batch run would see. Calling Export with an empty DataTable shaped by UpdateResultTableDefinition returns a row count and fills errors. I expect no errors and 192 rows. Each row's "Genotype" must match the snapshot, with a null genotype mapping to an empty string, because the exporter probably writes blanks for wells without a call.

For the report I cast the instance to IReportProvider and call ReportAsHtml into this.folder. The HTML must contain "Endpoint Genotyping" and "Homozygote VIC" (the default display name, since this test doesn't rename it). The report_files folder must hold at least three PNGs, for the scatter plot, curves and heat maps. The returned navigation item's Uri must point at report.html.

New usings are needed for DataTable (System.Data), the batch exporter interfaces, the analysis interface and services, and the reports interface. The edge cases I care about are wells whose genotype is null, the first-show loading of the reopened view, and floating-point threshold drift. The test pins down each of these explicitly.